The project's own types are moving off the old MIMENIX names onto PTW names (helperPTW, InputPTW, PTW_XML, CinemachinePTW and so on). The Cinemachine camera mouse controller still imports the MIMENIX namespaces and reads and writes its shared state through helperMIMENIX. Once the rename lands, it will no longer build. It should use the renamed helper and compile without those namespaces. Rotating, panning and zooming with the mouse, the presentation and FPS checks, and the shared flags it sets must all behave exactly as they do now.

MoveCameraCineMachine drives a Cinemachine follow offset from the mouse, and it shares its state with the rest of the program through a static helper, helperMIMENIX. The isRotating property setter copies its value into helperMIMENIX.RotandoCamara. Update returns early when helperMIMENIX.IsPlayingPresentacion is true. With AutoSpeed on, it checks helperMIMENIX.FPS > 60 to pick the speeds. Each frame it clears MoviendoCamara, sets MoverCamaraEnable, and clears ObjetoArrastrando when the left button comes up. It sets PanningCamera and isZooming as the middle and combined buttons change, and it sets MoviendoCamara whenever a rotation, pan or zoom is actually applied. The file also imports MIMENIX.Camaras, MIMENIX.Camaras.DirectorController, MIMENIX.INPUT and MIMENIX.MainController.

The wider work renames all of this to PTW. The input facade already appears as InputPTW and MouseButtonPTW with no enclosing namespace, and the other panels switch to helperPTW, CinemaChineCorePTW and PTW_XML while dropping their MIMENIX usings. This controller would be left pointing at a helper name and namespaces that the rest of the code no longer uses. So I'll swap every helperMIMENIX access for helperPTW and remove the four MIMENIX usings, which leaves only UnityEngine and UnityEngine.UI.

I could keep a small helperMIMENIX shim that forwards to helperPTW, or add using aliases, and avoid touching call sites. I won't. That keeps two names for the same static state alive, and the other files are already being edited call site by call site. Doing the same here keeps the codebase on a single name. The edit is mechanical, and none of the flags are renamed beyond the class prefix.

Dropping the usings needs care. I have to confirm that every other type this file uses still resolves without them. That covers the type behind PanelCineMachineDebug_Controller and anything else that used to live under MIMENIX.Camaras or MIMENIX.Camaras.DirectorController. If one of those types still sits in a namespace after the rename, the compiler will say so, and I'll need a PTW-era using instead. I also need to check that helperPTW exposes every member used here: RotandoCamara, IsPlayingPresentacion, FPS, MoviendoCamara, MoverCamaraEnable, ObjetoArrastrando, PanningCamera and isZooming. They should keep the same types, so the comparisons and assignments mean what they did before.

Behaviour has to stay exactly as it is. The setter still writes the shared rotation flag on every assignment, including the reset to false when the combined-button zoom starts. The ObjetoArrastrando == null guard on middle-button panning still reads the same static field that other code writes while dragging. If any other caller still uses helperMIMENIX for those fields while this file uses helperPTW, the two sides would stop seeing each other's state. So the whole project needs a search for leftover MIMENIX references, not just this file.

For verification, the first bar is a clean compile with no MIMENIX identifiers left anywhere. After that, a play-mode check should pin down the observable contract on helperPTW. Holding the right button alone sets RotandoCamara and MoviendoCamara. Holding the middle button with nothing being dragged sets PanningCamera, and releasing it clears the flag. Holding left and right together sets isZooming and clears RotandoCamara. While IsPlayingPresentacion is true, the follow offset doesn't change.